In the Android SMS sending code, the local `SmsManager` variable is called `sms`. That reads like a message rather than the manager service, and it sits next to message-related names such as `ObjSms_VM` and `messages`. Renaming it would make the send path clearer to read, with behaviour left exactly as it is.

When `ObjSms_VM.sms_to` is not null, the send path takes `SmsManager.Default` into a local named `sms`. It uses that local to split `ObjSms_VM.msg` with `DivideMessage`, then loops over `_smsTo` and calls `SendMultipartTextMessage` for each recipient. The name `sms` sits beside `ObjSms_VM` and `messages`, so at a glance it looks like message content rather than the platform service. I want to rename it to `smsManager`, which matches its type and makes the two call sites clearly calls on the manager.

The rename is local to this block. I only need to update the declaration and its two uses. Nothing else references the local, and the pending intents, the null delivery intents, the per-recipient loop and the toast all stay as they are. The existing comments about the single sent-intent and the early toast still apply unchanged. No behaviour changes, so a test only needs to confirm that each recipient still gets the divided parts sent once.